In the scene built in code, pipes spawn with a vertical spread of ±2 and their gaps are narrow. That makes the run harder to play than intended. Pipes should spawn within a narrower vertical range, about ±1.5, and have wider gaps. The test should check the tighter range.

The host program sets up the game manager with spawnValues of (8, 2). The test's assertion on spawned pipes follows that bound: every pipe's y position must fall in InRange(-2, 2), and some pipe must sit at x == 8. The loop over prefab gaps starts at gap 3. I plan to narrow the vertical spawn value to 1.5 and move the gap loop to start at 4, so the prefabs get larger openings. The range check in the test then has to become -1.5 to 1.5, or it will be checking a bound the game no longer uses. The x == 8 check and the timing steps ("30 0", "1 1", and so on) stay as they are, because pipeCount, startWait, spawnWait and waveWait do not change.

The new bound is inclusive, so the test tolerates a pipe sitting exactly at ±1.5. I'm not hardening that to a strict check.

Separately, the lambda in Lines ignores its accumulator, so I'm renaming it to `_` to make that clear. Its behaviour stays the same: Lines still returns only the output of the last Step.